In the gauge communication code, the buffer that holds a device's Modbus reply is named SendData in every method that talks to the gauge: the address probe, the temperature/pressure/density read, and the address query. The name suggests the outgoing frame, though the array actually receives the reply, is CRC-checked and then has fields decoded out of it. A reader can easily mix up the request and the response when checking byte offsets. The reply buffers should carry names that say what they hold. Protocol behaviour and decoded values must stay exactly the same.

Each of these methods does the same thing. It builds a request frame in a list and appends a CRC from CRCheck.CRC16LowHigh. It then preallocates a byte array sized to the expected reply, 7, 11 or 8 bytes, and passes that array by ref to CommTool.ComSend together with list.ToArray(). After the call, the array is treated as the reply. A null or empty array means no answer. Otherwise the CRC over all but the last two bytes is compared with those last two bytes, and on a match fields are read out: SlaveID from byte 0 or byte 5, and temperature, pressure and density from bytes 3 through 8. The outgoing bytes are the list, not this array, yet the array is called SendData.

That name is the whole problem. Someone reading the offset logic, for example "bytes 3 and 4 form a big-endian value", has to work out that SendData means the response before the indexes make sense. It also invites mistakes. Someone could later build a request into it, or assume the CRC check is validating the frame we sent. The existing comments already describe this array as the reply, so the name is the one thing out of step.

I'll rename it to receiveData in all three methods. It is a local in each method, so the rename is purely local. I'll also use lowerCamelCase, which is the usual C# style for locals, where SendData is PascalCase. The ref argument to ComSend keeps the same position and the same preallocated lengths. Whatever ComSend does with the buffer, whether filling it in place or reassigning it, it sees the identical call. I considered a rename to something like reply. receiveData pairs better with the send/receive vocabulary of ComSend, and it reads naturally next to "ref". I'll also reword the first comment. It now says the buffer is preallocated to the reply's length, because that is the assumption the CRC indexing relies on.

Nothing about edge cases changes. The null check and the Length != 0 check stay first. The CRC is still computed over Length - 2 bytes. The negative-temperature branch still tests byte 3 against 0x7F and subtracts 65535 + 1. The pressure and density scaling by 10000f stays put, as does the reset of SlaveID to 0 on a bad CRC in the third method. I need to be careful that every occurrence inside each method is renamed, including the ones inside the CRC index expressions, so that the code compiles and no stale reference remains. I should also check that no other method in the file, or any caller, declares its own SendData, before touching anything beyond these three blocks.

A similar clarity pass is happening in the view code-behind. The gas-ratio TextChanged handlers there use a local named vision for what is really a percentage. That one gets renamed to percent while the SF6 clamp to 0..100 stays as it is. It is independent of this file but the same kind of cleanup, so I'll do both together.

Because this is behaviour-preserving, a test should pin down the decoded outputs rather than the names. Feeding a canned 11-byte reply with a valid CRC through the read path should give the same TempValue, PressValue and DensityValue as before. Good cases are 0xFF 0x38 giving -2.00 and 0x17 0x70 giving 0.6. A reply with a corrupted CRC should still be rejected. If ComSend can't be stubbed directly, a serial-port fake or a small seam around it probably needs a look first.